The recorder window still checks the recorder's idle state under its old name, Nothing. The shared recorder utility now calls that state by a different name. The window should test for the current idle state. Starting a recording, closing the window and finishing a recording must behave as before, and the project must build against the updated utility.

The window compares `_recordControl.GetStatus()` against `LiveRecorderUtility.RecordStatus.Nothing` in three places. `RecordStart` only plays the first page's command when the recorder is idle. The close confirmation calls `Stop()` only when the recorder is not idle. The end-of-recording handler sets `_project.RecordingDateTime` only when the recorder is not idle and `abortFlg` is false. I am swapping `Nothing` for `Init` in these three comparisons and leaving the logic alone. I could keep `Nothing` as an alias in the enum, but then one state would have two names and later checks could drift apart, so I am using the single current name.

I still need to confirm that `Init` means exactly what `Nothing` meant. `GetStatus` should report it before any recording, and probably again after a stop. I also need to find any other callers in the project that use the old name. A test should check three things. Starting from idle plays the first page. Closing while idle does not call `Stop`. The recording date is left unset when nothing was recorded or the recording was aborted.